The OK and Cancel click handlers in this import/export choice dialog take parameters named `o` and `arg` rather than the usual `sender` and `e`. This makes them read oddly next to other event handlers. Rename them to the standard names with no change in behaviour.

`OnButtonOKClick` and `OnButtonCancelClick` are ordinary click handlers. Their parameters are `Object o, EventArgs arg`, while the .NET event-handler pattern uses `sender` and `e`. On OK, the handler reads the radio choice into the shared setting, true for import and false for export. Cancel leaves that setting unchanged and sets no result. Neither behaviour should move. I am also doing the same kind of cleanup in nearby forms, replacing names like `o`, `str1`, `text` and `a, b, c` with descriptive ones, so this handler fits that pass.

The renamed parameters need to be checked against the bodies. Any use of `o` or `arg` inside them has to be updated, or the build breaks. The signatures stay compatible with `EventHandler`, so the event subscriptions do not change, and `MethodImpl(NoInlining)` on the Cancel handler stays as it is. No new test is needed. The existing behaviour is what should hold: OK stores the choice, and Cancel never yields `DialogResult.Yes`.